This date/time entry control has three faults. A read-only field whose text colour is white does not get the gray background if that white brush is a separate instance from the stock one. Clearing the calendar's selection throws instead of being ignored. Picking a date and time with a year-based format throws when the text contains no delimiter. I want the gray background whenever the foreground is white. A cleared selection should do nothing. The delimiter-less case should give a full date-and-time string instead of crashing.

For "readonly", the control picks the background by testing `txt.Foreground == Brushes.White`. That is a reference comparison. Any other white SolidColorBrush, such as one built from a colour string, fails it and gets the light `#FFE0E0E0` fill, which leaves white text on a pale background. I'll compare the brush's colour to `Colors.White` through a `SolidColorBrush` cast, so a non-solid brush just falls through to the default. The sibling controls have the same readonly check and get the same fix.

`Calendar_SelectedDatesChanged` closes the popup and later reads `CalendarControl.SelectedDate.Value`. When the selection is cleared, that handler still fires with no value and throws. The other date control now guards its own `SelectedDate.HasValue` the same way. I'll return before anything else when there is no date, so the popup stays as it is and the text is untouched.

In the time-merging step for formats containing "yy", the code cuts `txt.Text` at `IndexOf(delimeter)`. With no delimiter that index is -1 and `Substring` throws. Splitting makes no sense then, so in that case I'll add `ClockControl.Time.TimeOfDay` to the picked date and format it with the whole `format` pattern under en-US. The other way would be to append a delimiter and keep the split path, but that would invent text the format never asked for. The existing split branch stays for text that does contain the delimiter.

Tests should cover four cases. A readonly field with a freshly constructed white brush should turn gray. Clearing the calendar selection should not throw. A year format whose text has no delimiter should yield the date plus the clock's time. The delimited case should behave as before.